The phone host that runs the app headless never plays out the page lifecycle. Pages never get their appearing or disappearing events on start, menu choices, pushes, pops or modals, so work the app starts in those events never runs. Alerts, action sheets and prompts may also go unanswered, and the answering stops for good once messaging subscriptions are cleared. The script guesses how long startup takes with a fixed two-second sleep. Pages should appear and disappear roughly as they do on Android, dialogs should always be answered, and scripts should wait for startup to actually finish.

Right now `Start` registers the dependency services and subscribes the alert, action sheet and prompt answers under a `receiver` that is a local `new object()`. MessagingCenter holds its subscribers weakly, so once `Start` returns nothing keeps that object alive. After a garbage collection the answers can quietly stop. Nothing can subscribe them again either, for example after some code clears MessagingCenter. I'm moving the receiver to a static readonly field. The subscribing goes into a public `AnswerDialogs`, which `Start` calls. It unsubscribes all three signals first, so calling it again never answers a dialog twice.

The bigger gap is the lifecycle. No renderer exists here, so `SendAppearing` is never called and `IsPlatformEnabled` stays false. The app's `OnAppearing` logic never runs. Probably that is also why dialogs asked before a page is shown hang: I'll set `IsPlatformEnabled` by reflection in `Show` before sending appearing, so that (as the comment there says) the pending alerts go out. The property isn't something I can set publicly, so reflection it is.

One option is to call `SendAppearing` once on the main page after construction. That would miss every later navigation, which is where most of the app's logic hangs. So `LoadApplication(app)` mirrors what Android's LoadApplication and the page renderers do. It hooks `ModalPushed` and `ModalPopped` on the app. It recursively watches `MasterDetailPage` for Detail swaps, using PropertyChanging to hide the old detail and PropertyChanged to watch and show the new one. It watches `NavigationPage` for Pushed and Popped. Hiding happens at once and cascades into master, detail and the current navigation page. Appearing is queued on the thread pool with a 50 ms sleep to stand in for the transition. Afterwards `IsShown` walks the page's parents to check that the page is still the visible one, so a page that was immediately covered or removed never gets a stale appearing. For a page parented by the application, `IsShown` counts it as shown when it is the top modal, or when it is the main page and no modals are open.

The index arithmetic needs care. When a modal is pushed, the page it covers is at `ModalStack.Count - 2`, and `Shown` maps -1 to `MainPage`, so the first modal correctly hides the main page. After a pop, the now-top page is at `Count - 1`, falling back to the main page again. On a push, the covered page is the second-newest entry of `NavigationStack`, and `FirstOrDefault` handles a stack with only the new page. Popped hides the removed page and appears `CurrentPage`.

The script has to change as well. It calls `Phone.LoadApplication(app)` right after constructing the app and replaces `Thread.Sleep(2000)` with a condition wait. I'm adding `WaitFor`, which polls every 20 ms and checks once more after the timeout. The script waits up to 20000 ms until `App.cfgs` is set, a dialog was recorded, or `Login.ErrMsg` is non-empty. This covers the slow database, the unreachable-database alert, and a failed auto-login that shows no dialog. The `System.Threading` using goes away there.

A test should check several things. After loading, the detail's current page receives appearing. A push makes the previous page disappear and the new one appear about 50 ms later, and a quick push-then-pop never makes the transient page appear. Opening and closing a modal restores appearing on the page beneath. An alert raised during startup ends up in `Dialogs` and gets answered even after a forced GC. Calling `AnswerDialogs` twice still answers each dialog once.